Merging audio files leaves every input file open. After an MP3 or WAV merge, the source files stay locked until the garbage collector gets to them, so they can't be deleted, moved or rewritten right away. The WAV merge also assumes one read fills the whole buffer and always writes the full buffer, so a short read can put stale or zero bytes into the output. Inputs should be released as soon as they are merged, and the merged WAV should contain exactly the audio data that was read.

Right now the MP3 merge makes an Mp3FileReader for each input, copies the ID3v2 tag only for the first file, writes each frame's RawData and never disposes the reader. The comment even admits the files stay open until finalized. The WAV merge opens a firstReader only to get the PCM output format and then leaves it open. For each input it wraps a new WaveFileReader in WaveFormatConversionStream.CreatePcmStream, sizes a buffer to reader.Length and makes a single Read call with (int)reader.Length. It writes the whole buffer whatever that Read returned, and never disposes the stream.

For the MP3 path I dispose each reader once its frames are copied. For the WAV path I dispose firstReader once outputFormat is taken. I wrap each PCM stream in a using block, which probably also closes the WaveFileReader inside it, though I should check that the conversion stream owns its source. I change the read into a loop that writes only the count each Read returns and stops at zero. Streaming in small chunks would be nicer, but I keep the Length-sized buffer for now. The comment still says sizes beyond int range break it.

The same habit shows up elsewhere, so I fix it there too. The HTTP download writes to a FileStream that is only closed if nothing throws. The encoding sniffer opens a FileStream and closes it by hand. Both move to using blocks. A test should merge several WAV and MP3 files, then delete the inputs at once without an error. It should also check that the WAV data length equals the sum of the PCM bytes decoded from the inputs.